Editing a temperature program row on the HMI can crash or misbehave. If the row's temperature controller has no matching entry in the application's controller table, opening the edit box throws. If a controller's "enable" value is null, the enable check throws as well. Also, rows from other applications that share the same method and controller IDs are wrongly treated as part of the current program. The editor should tolerate missing data and only consider the current application's rows.

When the edit box opens, the code looks up the controller in _app_tempctl by application ID and tempctlid and calls rw["name"] straight away. Rows.Find returns null when there is no match, so that call fails. The simplest guard is an empty title when the row is null, because the rest of the setup does not depend on the name. The enable helper already checks row != null, but it then casts row["enable"] to bool. A DBNull value makes that cast throw. I want to add IsNull("enable") to the same condition so that the result falls back to false. That matches what the helper already does for a missing row.

The loop over _temperature_program only compares method_id and tempctlid. The table probably holds rows for several applications, so rows from another application with the same IDs can leak in. I'll add an application_id comparison against the current grid row. I'm keeping the existing Int32.Parse style; a null application_id would still throw, so that is worth a look. A test should check three things: a missing controller row gives a blank title, a null enable reads as false, and same-ID rows from another application are excluded.